This writer no longer fits the shared archive component contract that its sibling writers now follow. Its option handler and byte-write callback go by older names, and it has nowhere to keep its settings object. It should build and behave exactly as today under the current contract.

Today the writer takes options through an override called HandleOption. It answers "writetoprogressevent", sets fileComment from a.G(), and passes anything else to base.HandleOption. Its Write(byte[], int, int) forwards only the data and length to u with hfd and hfb, and ignores the offset. The tar writer and the new 7z component now override GetProperty and expose WriteData, so the base class probably names the option hook GetProperty now. If that is right, this override no longer matches anything in the base.

I rename both members in place and keep their bodies as they are. The unknown-option fallback becomes base.GetProperty. The offset still goes unused, as the existing comment says. I also add a private CommentSettings hew field, like the ArchiveSettings hew in the tar writer. I still need to check whether the constructor fills it and whether callers of Write elsewhere need updating. A test should pin down three things. Getting and setting writetoprogressevent works. The comment option sets fileComment and returns an empty string. Unknown options reach the base handler.